Callers that handle rich HTML text, such as comments or descriptions, have no simple way to ask whether a string contains particular HTML tags, for example a table. They want a case-insensitive check that takes a list of tag names. Null or empty text should count as "no".

The string extension class already has small helpers such as ClearLine, which strips CR and LF and returns null or empty text unchanged. It has nothing for detecting specific HTML tags. A plain Contains("<table") check would miss "< table" and "<TABLE". It would also match "<tablex", so a regex is the better fit. I'll build the pattern as optional whitespace after "<", then the trimmed tag name passed through Regex.Escape, then a word boundary, with IgnoreCase. A name containing regex metacharacters then can't break the pattern. Only opening tags count, since a closing tag has "/" right after "<".

The edge cases are a null or empty input string and a null array, both of which return false. Blank or null entries inside the array are skipped rather than matched. A test should cover mixed case, a space after "<", a longer tag that must not match a shorter name, and the null and empty inputs. Callers that want this check still need to be found and updated.